The spawn code in the game manager is hard to follow because its locals have cryptic names. In the group-building loop and in InitSpawn, names such as `now`, `rar`, `x`, `zr` and `dx` say nothing about what they hold. InitSpawn also carries a starting value for `id` that is never used, and it wraps an integer random value in a rounding call that does nothing. I want this code readable enough to tune spawn patterns safely. The generated groups and spawn positions must stay exactly as they are today.

The group-building loop picks a starting group type at random, 0 for centered and 1 for sides. It then runs eight times. Each pass chooses how many consecutive entries of `groupId` get the current type, writes them, and flips the type. The variable `now` holds that type, and `rar` holds the length of the run. InitSpawn reads the type for `groupActive` into `id`. For a centered group it walks a 2D position, `x`, to the right with a fixed depth, `zr`, of 80. For a sides group it starts at `sideStart * 10f` with depth 0 and may flip the x sign, and sometimes the y sign, based on a single roll, `dx`. None of these names says what it holds, and `dx` reads like a distance when it is really a probability roll.

I'm renaming them for what they mean: `kind` for the group type, `runLength` for the run, `pos` and `posZ` for the spawn coordinates, and `roll` for the random draw. I'll keep the existing 0/1 integers and the inline comments rather than bring in an enum. An enum would mean changing `groupId`'s type, and other code that reads it probably depends on that. That needs its own look and is outside a readability cleanup.

Two small simplifications come along with the renames. `id` is set to 1 and then always overwritten by `groupId [groupActive]` before any read, so I'll declare it at that assignment. `Mathf.RoundToInt (Random.Range (10, 20))` rounds a value that is already an int, because the integer overload of Random.Range returns an int. Dropping the wrapper leaves the same whole-number step, converted to float by the Vector2 constructor.

The main thing to protect is the order and count of random draws. Any change there would shift the spawn patterns seeded from the same state. I'm not adding, removing or reordering any Random call, and no branch condition changes. The 0.5, 0.6 and 0.8 thresholds and the Random.Range bounds all stay as they are. A useful check is to set a fixed Random seed, run the group-building loop and InitSpawn for both group types, and confirm that `groupId`, `pattern` and `timerSpawnMax` match the values from before the renames.